Lookups by name in Refers work differently depending on whether the object is a placeholder. On ordinary objects, a child reachable by name or path is missed, and list lookups ignore a single matching part. Lookups should behave the same on every object.

Today CGet first checks Objects by index, then tries FindPart. Only when gameObject.isPlaceholder is set does it also try transform.Find, so a child reachable by path is not found on a normal object. The list getter has the same gate: when no child matches IsListName, it adds CGet<T>(name) only for placeholders, and it adds that result even if it is null or default. I will make transform.Find the fallback everywhere. The list will take the CGet result only when it is a real, non-null T, so an empty lookup stays empty instead of holding a null entry.

One edge case is that ?? checks true null, not Unity's overloaded equality. I still need to confirm that FindPart returns real null on a miss. Another is that a list with no numbered children can now hold one element where it used to be empty, so its callers need a look.

The other placeholder-only paths go at the same time. These are the part synthesis in the console's Target, the CButton added in Click, and the reflected OnClick<name> call in ClickFromButton.

Tests should pin down three things: CGet finds a child by path on a non-placeholder object, a list with only a single named part returns that part, and a list with neither returns empty.